Several identifiers in the ad and gameplay code are misspelled: idRewared in the AdX ad script, _OnInterstitialOpenning on AdsController, GameplayScene.instnace, and a redLockId parameter in LevelManager's validation. One file also has a duplicated using directive. None of these breaks anything today, but they make searching for code harder and they invite more mistakes. Please correct the spellings everywhere they are used, and leave behaviour exactly as it is.

The AdX script keeps the rewarded ad unit id in a field named idRewared. Awake assigns that field, LoadRewardedVideo logs it, and the same method passes it to _rewardedAds.LoadAd. The interstitial opening handler forwards to AdsController.instance._OnInterstitialOpenning. I want to rename the field to idRewarded and the callback to _OnInterstitialOpening. The callback name then matches the OnInterstitialOpening event that AdsController already raises from it. I am renaming and not adding aliases or wrappers, because a second name would keep the typo in use. That works only if every reference changes together.

The field is private, so only this script has to change for it. The AdsController method is public, so I am renaming it in AdsController and in this call site together. The same goes for GameplayScene.instnace, which Purchaser reads in three purchase branches, and I am renaming those call sites alongside it. LevelManager's IsValid has a parameter named redLockId, and I am renaming it to redBlockId. That name also matches a member that the reset code assigns, so in the comparison the parameter will shadow that member. The parameter was already the value being checked, so nothing changes. I am also dropping one of two identical UnityEngine.SceneManagement using lines.

No logic changes. The main risk is a missed reference elsewhere, such as another script or a serialized callback. I should search the whole project for the old names. A compile plus a quick run through loading a rewarded ad, opening an interstitial, and one purchase is probably enough to confirm nothing changed.